The museum overworld script is hard to read because of poor local names. A local `GameObject` is called `gameObject`, which hides the component's own property. The navigation mesh transform is called `pontsMesh`, the latest unlock is `el`, and the player control is `mtrl`. The spawning helper is named `SpawnKlaus`, but the character it creates is Kraus (`kraus`, `krausPrefab`). Related scripts have similar slips, such as a misspelled camera method in the Niceville overworld and an odd local name in the camera region. These should be renamed to clear, accurate names with no change in behaviour. That keeps the code easier to maintain.

This is a readability pass with no change in behaviour. In the museum overworld setup code, the result of `GameObject.Find("MuseumModel")` goes into a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. Anyone reading `gameObject.GetComponent<Museum>()` could reasonably think it refers to the script's own object and not the museum model. Renaming it to `museumModel` removes that trap. The transform fetched with `GetGameObjectByName(muse, "Nav_Mesh")` is called `pontsMesh`, which is unclear. Since the lookup string is "Nav_Mesh" and it feeds `Static.NavMeshDispenser.LevelNavMesh`, `navMesh` is the honest name.

The spawning helper is the one rename that goes beyond a local. `SpawnKlaus` instantiates `krausPrefab` into the `kraus` field, so the method name disagrees with everything it touches. I am renaming it to `SpawnKraus`. It is private to this class by default accessibility, so the call sites to update are the two in the setup branches that spawn at `new Vector3(10.1f,0,.1f)`. I'll still search the project for other references to be sure nothing else calls it.

In the update path, `el` holds `Static.GameProgress.GetLatestLevelUnlock()` and is compared to "diner" to save the "MILKHACK" acquisition. `latestUnlock` states what it is. In `MoveToLevelExhibit`, `mtrl` is the `MuseumPlayerControl` on `chuck`. The abbreviation reads like "material", which is misleading, so `control` fits better. That coroutine uses it many times: it sets `moving`, assigns `movement.Target`, loops while `movement.Moving`, bails out if the target changes, stores `exhibitProxy`, and reads the transform for the facing rotation. Every use has to move together, or the compiler will complain about undeclared identifiers, which is at least a loud failure.

I'm keeping the scope to renames and not restructuring. One example is the duplicated `SpawnKraus` calls in both branches of the `LastBossComplete` / `GameComplete` conditions. Merging them would be tempting but changes the shape of the logic, and that belongs in a separate change if at all. The same goes for the odd indentation.

Other files share the same issues. In the camera region trigger-exit handler, the local `chuckebaby` becomes `chuck`, which matches how the player is referred to elsewhere. In the Niceville overworld, `CamearAtLevel` is a typo for `CameraAtLevel`. That one is public, so every caller must be renamed. Its two in-class callers, after positioning the spline camera and after `FollowPath` completes, need updating. I should also search the project, including any scene or animation event or `SendMessage` string that could name it, because a string-based call would silently stop working rather than fail to compile.

There is little to test beyond compiling and a smoke run. The museum should still load its nav mesh and spawn Kraus in the same situations. Clicking an exhibit should still walk the player there, turn them to face it and start the level sequence, and clicking elsewhere should still cancel the move. Unlocking the diner should still record the acquisition. In Niceville, the level camera should still run its at-level logic after panning. If any string-based reference to the old method names exists, this smoke run is what would expose it.